The MVNO sale connection wizard reaches the session through `Common.cSession` when it reads the company automation flags. The sibling Vodafone wizard now uses plain `cSession`. This file should match, so the wizards are consistent and keep compiling against the `Calritro.View.Common` namespace layout.

The block reads the company table. When `tblCompany` is missing, or has no rows, it turns `mbUseBankInfoAutomation` and `mbUsePostCodeAutomation` off. Otherwise it reads them from row 0, treating DBNull as 0. It qualifies every access as `Common.cSession`. The Vodafone wizard has moved to unqualified `cSession` and imports `Calritro.View.Common`. The `Common.` prefix is probably redundant now, or ambiguous with `mCommon`, and I want this wizard to follow the same form.

I'll only drop the qualifier on the three `CompanyData` references. The checks stay the same: missing table, then zero rows, then the first row. The DBNull handling stays as it is. I'm not reworking the IIf calls, to keep this a name-only change. I still need to confirm that this file imports `Calritro.View.Common` or otherwise resolves `cSession`, and to check the rest of the file for other `Common.` uses. A test should pin down three cases: no table, empty table, and a row with null flags, each giving both flags False.